Tapping FORCE START CHARGE twice on the scan-complete screen, after entering a code by hand, can crash the app instead of simply starting the charge. A quick double tap is common, so the charge should start once and the extra tap should do nothing.

In the scan page, OnStartChargeClicked reads this.stationrequest.station, then calls ResetPage and goes to the charge page. ResetPage probably clears stationrequest, and the button can still take a second tap before navigation finishes. That second tap then dereferences a null request and throws. I will return early from the handler when stationrequest is null. I prefer this to disabling the button or reworking the reset order because it also covers any other path that leaves the request empty, and it does not change what a single tap does.

The existing test for job 8 walks through the unknown and unavailable codes and "Not My Code!", then taps FORCE START CHARGE once. I will make it tap twice and still expect ChargeStarted for entermistakes@example.com on SX-0070. This checks that the extra tap neither throws nor starts a second session.